The lobby test suite does not cover the secondary screens reachable from home. Nothing checks that the profile reflects a finished game, with a loss, a best word and an average score after a word is played and the game is resigned. Nothing checks that turning sound off in Settings survives a restart, or that How to Play and View Profile open from Settings. Nothing checks the help centre's privacy popups: data sharing closes on back, and the deletion countdown ignores back and closes only on cancel. Sound is a switch the screen dump cannot read, so its on/off state must become visible.

The screen dump already marks a Unity Toggle as [on] or [off], inputs with their text, and buttons as enabled or disabled. The sound setting in the Settings popup is a WELRERENToggleSwitch, not a Toggle, so today its row appears with no state. Before I can assert anything about sound persistence, ScreenText has to report that component too. It exposes a `state` bool, and I'll map it to the same [on]/[off] markers so tests read it the same way as a Toggle. I'll also update the header comment to mention switches.

For the profile test I reuse BotGameTests.SignedIn and PlayRound. I start a bot game against "Emma", play one round, then resign through OptionsButton and ResignButton and continue back home. The profile should then show 0 wins, 1 loss and 0 bingos. The average word score should start with a nonzero digit, since a word was played. The best-word area should render a cloned Tile with a single capital letter and no NoBestWordYet placeholder. The joined-on date I match by pattern, not by value, because it depends on the day the test runs. Finally, Back should return to HomeScreen.

For settings persistence I need two sessions over one save. The flow is GameRun.NewSave with the login flow flag, then FirstRunTests.SignInAsGuest and the tutorial. In the first session I open Settings, expect the switch on, and flip it off. The second session on the same save waits for home, opens Settings, and must see it off; that is the real persistence check. Flipping it back on there makes sure the switch still works. From the same session I walk How to Play. I use Next for the second page, then a swipe for the third, so both ways of paging are covered. I check page text, including the curly apostrophe in "LET’S GO!". Skip returns home. View Profile from Settings should show the guest name I signed in with.

The privacy test can't reach the help centre's native side, so I call UIController.SendDataToCCPAv3 on the Canvas with the JSON that side would send. I'll wrap that in a small helper with a comment. The data_sharing action should raise CCPAv3DataSharingPopup, and back should close it. The delete action takes a timestamp. I set it to now plus 2 days, 3 hours and 30 minutes, so the countdown reads "2 days: 3 hrs : ". I don't assert the minutes, because a few seconds may pass during the test. Back must leave CCPAv3DeleteOrCancelPopup up; this is the lock I want pinned. CancelDeletionButton should land on HomeScreen. I check for the screen line followed by a newline, after stripping carriage returns, so a stray popup line doesn't satisfy the match.

The edge cases are mostly about timing. Fixed waits could be short on a slow run, so I give generous waits after game transitions. The 30 extra minutes keep the displayed hour from rounding down. The timestamp goes as a string because that is probably how the native side sends it, though the parser's accepted format still needs a look.

The tests should pin down the persisted sound state, the loss count and best word after a resignation, and that back does not close the deletion lock while cancel does.